Extracting a marked block from a downloaded page can hang for good when the block holds a stray '>' before a real tag, as in "1>0 <b>ok</b>". Such blocks should come back with their tags stripped and the stray '>' kept. The connectivity check should also report "not connected" instead of throwing when the ping host cannot be reached or resolved.

In searchString, the loop that strips tags looks for the first '<' and the first '>' from the start of the string each time. It removes text only when tail is greater than header. If a lone '>' comes before the first '<', tail stays below header on every pass. Nothing is removed, neither index becomes -1, and the loop never ends. I want to search for '>' starting just after the '<' that was found, so each pass matches a tag's own closing bracket. When no '<' is left, header + 1 is 0 and the search still ends the loop normally. When '<' is the last character, the search starts at the string's length, finds nothing, and the loop stops. A test should feed "MessageStart 1>0 <b>ok</b>MessageEnd", expect "MessageStart 1>0 okMessageEnd", and fail if the call does not return within a few seconds.

In testWebConnect, Ping.Send throws PingException when the host name cannot be resolved, and the Ping is never disposed. I will wrap the Ping in a using block and catch PingException, leaving reply null. The success check then also requires a non-null reply, so a failed ping should take the existing not-connected path; I still need to confirm that path sets webConnected accordingly. The WebClient in the page download is never disposed either, so I will wrap it in a using block too. The page is still decoded as UTF-8.